The autocomplete suggestion formatter in FormatSuggestions throws instead of returning a shortened string for long results in two cases: when the typed prefix ends exactly at the column width, and when the match sits near the end of the text. Users should get a truncated, ellipsized suggestion in both cases.

These two branches only run when resultItem is longer than columnLength. Both pass bad arguments to Substring, whose second argument is a length, not an end index. In the first, matchedIdx + prefixText.Length equals columnLength, so matchedIdx - columnLength is negative and the start is out of range. In the near-end branch, starting at resultItem.Length - columnLength and asking for resultItem.Length characters always runs past the end. Either way the suggestion blows up instead of being formatted.

When the match ends exactly at the column edge, it lies inside the first columnLength characters. So I show Substring(0, columnLength) followed by "...". That matches the existing branch for matches near the start. For the near-end case, I keep the leading "..." and take the last columnLength characters by passing columnLength as the length. The same copy-pasted logic appears in many table and record controls, so each copy needs the same fix. Tests should cover a long item whose match ends exactly at columnLength, and a match within halfColumnLength of the end. Both should return strings without throwing.